Nothing covers what happens when the save location vanishes while the game sits on the main menu. The game should detect it, raise the "storage device removed" popup, and let the player dismiss it with Escape. We want a test guarding this, so regressions surface early.

The existing tests in this class exercise saving and loading through the harness `g`, checking fields like XP and TimeGrunt after a round trip. Nothing checks the removal path. The simplest way to simulate a pulled device is to delete `g.SaveDir` after reaching the main menu. Then I wait with `g.Until` for `SaveDeviceRemovedScreen` to be on top and assert that `GlobalShare.StorageDeviceRemoved` is set. After that I press Escape and wait until `g.Find` no longer returns that screen. I add `g.Frames(30)` before the key press, probably so the popup finishes transitioning in and actually accepts input.

The edge case that matters is leaking state into other tests. `GlobalShare.StorageDeviceRemoved` is a global flag, and the save directory is shared. So a `finally` block recreates the directory and clears the flag even when an assertion or wait fails. I still need to confirm that `g.Until` times out instead of hanging forever if detection never fires.